The stock edit form does more work than it needs to when it opens, and its loading code is fragile. It starts a news load that nothing on the form appears to use, and several calls (the tracking context, the supplier drop-down data) rely on unqualified names that can resolve to the wrong member or fail to resolve. The form should open by loading only the product being edited, its allocated stock, and the subcategories, categories and locations it shows. The product must still be loaded with change tracking so edits save.

Right now the form's load creates ProductContext with an unqualified ContextWithTracking call. It then starts GetProduct and GetNews on the thread pool and awaits only the product task. After that it starts PopulateLookupData and awaits the product, news and lookup tasks together before binding ddlSubcategory. The news load runs alongside everything else, but I don't think the form uses its result; I still need to check for any reader of it before I drop it. PopulateSuppliersDropDownListAsync calls DropDownListDataAsync with no qualifier, so which overload it reaches depends on imports and on whatever the form itself inherits.

I'll qualify the calls as RenvaTraConnector.ContextWithTracking and IXTETOR.Suppliers.DropDownListDataAsync so each call resolves to one known member. I'll also define the loaders next to the drop-down code as small Subs that set the form's fields. GetProduct loads Product through IXTETOR.Products.Product on ProductContext, because the edit needs a tracked entity. It reads the allocated amount with a Nothing context, since that value is display-only. GetCategories and GetLocations follow the same pattern. The other option the code suggests is to keep passing results back through tasks. Plain field writes are simpler here, because each field is read only after the await and the await resumes on the form's thread. This matches how the order form's cache methods now work.

The order matters. PopulateLookupData reads Product.CategoryId, so it must not start before GetProduct has finished. I keep the existing await on the product task before starting it, and I use If(Product.CategoryId, 0) so a product with no category still gets a subcategory query. If the SKU matches no product, Product is Nothing and PopulateLookupData throws. The current code probably has the same exposure, so I'll note it rather than hide it. ProductContext must be assigned before GetProduct runs, which the current sequence already does.

A test should open the form for a known SKU and check that the subcategory list holds that product's category's subcategories. It should edit a field and confirm it saves through the tracked context. It should also confirm that no news data is requested, and that a product without a category still opens.